The mission scene lacks several things the real game has. Saved settings are never loaded when a mission starts, and a first run never writes defaults. The settings side menu has a save button but nothing to adjust the effects level with. The time-speed text is missing. Molotov and acid grenades leave no fire or acid pool where they land. Turrets also catch taps meant for the spot they stand on, so a player cannot reselect an occupied spot to upgrade it. The mission should behave like the game in all of these respects.

Today MTurret builds each turret with a BoxCollider next to its SentryGun. Because of that collider, a tap on an occupied spot lands on the turret and not on the spot, and selecting the spot is what opens the upgrade flow. The turret does not need to be tappable. The simplest fix is to drop the collider so the tap falls through to the spot. Giving the turret its own tap handler would duplicate spot logic. The upgrade test has to change with this: it should tap another spot and then the turret's spot, and only then Upgrade and Yes, so that it goes through the real selection path.

The grenades get setFire and setFreeze flags, but Molotov and AcidGrenade have no explPrefab, so probably nothing stays behind when they burst. I plan to add a "Fire" child with DestroySelfMolotov for the molotov and an "AcidPool" child with Acid and destroyThisTimed for the acid grenade. That lets the pool do its damage over time and then clean itself up. The acid test should stop creating a pool by hand. Instead it should instantiate the acid grenade, call SetTarget, check the damage, and then check that "AcidPool(Clone)" is gone after a while. I still need to look at destroyThisTimed's default lifetime and make sure the wait in the test covers it.

For settings, the MUI scene currently carries a placeholder owner whose SaveSettings calls MUI_data.Save, wired into MUI_Init. The real owner is the team, so the mission scene should get an MUI_Init whose objectToCall is team and whose functionToCall is "SaveSettings". After that, the MUI scene's MUI_Init can name no object at all. MUI_Init does its work in Awake, and the MUI scene toggled its object inactive so the fields were set before Awake ran. I need to confirm that Make in the mission builder builds under an inactive root, or else set things up the same way. Otherwise the first-run save would never be called.

The side menu needs an effects-level slider on MUI_data index 1. I would build it from MButton with no target, scale it to 0.4 by 0.25 by 0.05, set its BoxCollider size to one so taps anywhere on the cell register, add an MUI_Slider with an "EffectsKnob" transform as its square, and set its val to 1, the MUI_data index it drives. I also want to add the time-speed text with SetupTimeText next to the time items. It is a small gap of the same kind.

The settings test should move to the mission scene. It should open Info, tap the slider, and expect a level somewhere in the middle of the range. Then it should save, reload PlayerPrefs, and load the mission again. At that point it should assert that the same level comes back and that the knob sits at -0.4 + 0.8 × level. Finally, recruiting a soldier onto a spot should still work, which shows the scene stays usable and logs no errors.